Every call that collects custom field names (for columns, relations, keys, triggers and parameters) hands its selector base-typed items, so each selector casts back to the concrete part before it can reach the model's CustomFields. The casts are noisy, mix `(T)x` and `x as T` styles, and a wrong cast only fails at runtime. Selectors should receive the concrete part type directly.

In this table-like object, columnsCustomFields, relationsCustomFields, keysCustomFields and triggersCustomFields are built by passing a collection and a lambda to CustomField.GetUniqueNamesWithValue. The lambda gets its item typed as a base type, so it casts back to Column, Relation, Key or Trigger before it reads model.CustomFields or Model.CustomFields. The same pattern repeats in the report, procedure, function, dataset and other table-like wrappers, and some of them use `as`, which would turn a type mismatch into a null dereference. I want GetUniqueNamesWithValue to take the element type from the collection it is given, so each selector sees the real part and needs no cast. Per-type overloads would also remove the casts, but one generic signature covers every caller.

This only compiles if ObjectTools.FlattenColumns returns a sequence typed as Column and not as a base type, so I need to check that. I also have to update every caller together. Null collections such as Parameters or Columns still go in as before, and the helper's null handling has to stay the same. A test should confirm that the custom field names collected for nested columns, relations, keys, triggers and parameters are unchanged, and that null input still gives the same result.